The SyneRio plug-in's Run() reads Positions and takes its first entry, yet never uses that value to place anything. Callers, including the demo program and the tests, must therefore supply a dummy point list. Run should work from the primary part alone.

Right now Run selects the primary part from base.Primary, then reads base.Positions, takes positions[0] into point3, and builds a zero Point. Nothing that follows uses either of them. Even so, that indexing means any caller that leaves Positions empty or unset probably fails before the Beam type check is reached. That is why the demo program and PluginTests both pass new ArrayList { primary.StartPoint }, which is ceremony kept alive only by a dead read. I'd rather delete the unused locals than relax the read with a guard, because a guard would keep suggesting that Positions matters. While I'm in there, the (Part) cast in the CS_do_all call is redundant, since prim is already a Part.

After that, the callers drop their Positions initialisers and their now-unused System.Collections imports. The other callers still need a look. Tests should pin down that Run works with Primary set and no Positions. The existing case that expects Run to return false and leave no component on P should still hold without the point list.